The beam web shear rupture check in the clip angle connection always takes the net shear area Anv as the full web depth less the copes, (d2 - dc1 - dc2) x w2. It never deducts any bolt holes. When the angle leg on the beam is bolted through the web, this overstates Anv and the rupture capacity, which is unconservative.

The check should deduct the bolt holes along the shear line when the beam leg is bolted. Welded beam legs should keep the current gross-depth calculation. The printed formula and substituted values in the calculation report should match whichever case applies.

Right now the rupture section sets b to (d2 - dc1 - dc2) * w2. It builds the formula string with StrFormu over four symbols and prints the Anv line through FormStr0. The LRFD and ASD branches after that use b as Anv. The comment says the gross depth is used with no hole deduction. That is only correct when the beam leg is welded. For a bolted leg, the vertical line of n holes through the web cuts into the rupture plane. I already use bw1 to tell whether the beam leg is bolted (1) or welded. I use bw as the hole dimension (dh) and n as the bolt count. So the fix is a branch on bw1 == 1 that subtracts n * bw from the clear depth before multiplying by w2.

I keep the two paths separate rather than writing one expression with a zero-hole term. That keeps the welded report text exactly as it is, with no "- n x dh" shown as zero. The bolted branch needs its own sb, its own labels for the symbol and value arrays (d2, dc1, dc2, dh, w2, n), and precision codes 2,2,2,3,3,0. The 0 is so n prints as an integer. The count passed to StrFormu goes from 4 to 6. I should also check whether bw is really the hole diameter here and not the nominal bolt diameter. If it is the bolt size, the usual 1/16 in. allowance would still be missing.

The downstream J4-2 rupture capacity code reads b unchanged, so nothing else needs editing. A test should cover both cases. With bw1 == 1, Anv should equal (d2 - dc1 - dc2 - n·bw)·w2 and the report line should show the hole term. With a welded leg, the result and text should match the current output. An uncoped beam (dc1 = dc2 = 0) is also worth checking, so the formula still shows the zeros.